The updater tracks the helper executable through two variables, `proc` and `asse`, that always hold the same value, "QRHelper.exe". That makes readers wonder whether they differ. Clean this up so the move and startup plainly use one executable name, with behaviour unchanged.

In the updater's entry point, `proc` is set to "QRHelper.exe" and `asse` is assigned straight from `proc` and never reassigned. The old exe is deleted only when the update file exists. `File.Move(file, asse)` then renames "QRHelper_UPD.exe" into place, and the startup block checks `File.Exists(asse)` before calling `Process.Start(asse)`. Since both names always hold the same string, the alias adds nothing. It only suggests that the target of the move might differ from the process being managed. I'm dropping `asse` and using `proc` everywhere it appeared. I'm keeping `proc` because it is declared first, not `asse`.

Behaviour should stay identical. The deletion still happens only when a new file exists, so a missing download never removes the helper, and startup still runs whether or not an update happened. Any check should confirm that, with and without "QRHelper_UPD.exe" present, the final "QRHelper.exe" is launched exactly as before.